Defects and incidents can't be exported the way features can, and the item list doesn't show voting results even though items can now be voted on. Users want both exports to write the same columns as their grids, plus the vote average and count.

Right now the grid settings class whose last column is "Created" (CreatedDateTime) adds its columns through AddColumn and has nothing about votes. The only export settings type is FeatureExportSettings. It is an empty subclass of FeatureGridSettings, so the features export writes exactly the feature grid's columns. Nothing plays that role for defects or incidents. The new defects and incidents screens have an export button and a vote menu item, so they need matching settings types. The vote results also need to appear as columns.

I'll follow the existing pattern. I'll add empty export subclasses of DefectGridSettings and IncidentGridSettings rather than pointing the exports straight at the grid settings. That keeps a separate place to change export columns later without touching the grid. Each type stays distinct, so the defect and incident exports can't be confused. Next to CreatedDateTime I'll add VoteAverage ("Vote Average") and VoteCount ("Vote Count"). Still to check: that the data layer actually supplies those two fields, and what an item with no votes shows for the average. The role tests already expect more administrator features, probably because of the new screens. A test should pin down that each export writes the same headers as its grid, including the two vote columns.